Several ledger methods still have parameters named like `@value`, `@value2`, `integerValue3`, `dateValue` and `getPaymentID`. Examples are the invoice/credit header insert, the payment/refund insert and the tax summary. Their doc comments have to describe one parameter through another, for example "amt the amount paid; value4 the settlement discount". This makes the calls hard to read and easy to get wrong, because many arguments sit side by side with the same type. Each parameter should have a name that says what it holds, and the XML docs should match. Parameter order, types and behaviour must not change, so existing positional callers keep working.

`FillPaymentInsertHandler` takes about thirty arguments. Most are called `@value` through `@value18`, and its XML documentation tries to make up for that. Some `<param>` tags cover several values at once, such as "value12 to value15 the bank and other charges". One name is plainly misleading: `getPaymentID` is documented as "Its description", and the body passes it to `NewRow` in the description slot and to `FillPaymentNominalHandlers`. `FillHeaderInsertHandler` has the same problem. Its `@value` is written to `INV_Disc` and `@value2` to `Cust_Ref2`. `getTaxSummaries` takes `selectedIndex`, `integerValue` to `integerValue4`, `dateValue`/`dateValue2` and `@value` to `@value5`. The only way to learn what each one means is to trace where it lands in the SQL or the `args` array.

I name each parameter after what the body does with it. In the payment handler, `@value` feeds `Details`, so it becomes `details`. `@value2` is the analysis code, so `analysis`. `@value3` goes to `Stock_Code` and is the royalty advance code, so `advanceCode`. `getPaymentID` becomes `description` and `@value4` becomes `discount`. `@value5` gates `NC_Posted`, `Journal_Num` and the nominal postings, so `postToNominal`. `@value6`/`@value7` become `allocate`/`allocRef`. `@value8` is the forward-allocation flag handed to `FillAllocatedInsert`, so `isForwardAllocation`. `@value9`/`@value10` become `isFWDTrans`/`isBWDTrans`, which matches the header handler. `@value11` is `payMethod`. `@value12` to `@value15` become `bankCharges` and `otherChargeA` to `otherChargeC`, in the order they go into the charges array. `amt2` becomes `bankTotal`, `@value16` becomes `exchangeDifference`, and the optional `@value17`/`@value18` become `receiptDestination`/`emailReceipt`. In the tax summary, the year arithmetic shows that `integerValue`/`integerValue3` are the start period and year offset, and `integerValue2`/`integerValue4` are the end period and year offset. The EU filter and the `@p6` switches show what `@value`, `@value2`, `@value4` and `@value5` are.

I keep the parameter order and types exactly as they are. Reordering them into a tidier shape, or grouping the payment arguments into an object, would be cleaner. But it would silently break every positional caller, and with this many same-typed parameters the compiler would not catch a swap. A rename alone changes nothing at runtime. I also leave the `@value3` parameters of `FillHeaderInsertHandler` and `getTaxSummaries` as they are. Their role is unclear from the bodies I am touching, and guessing a name would be worse than the placeholder. I document only what the code demonstrably does, and I split the combined `<param>` tags so each tag names exactly one parameter, using `<paramref>` where a sentence has to mention a sibling.

The real risk is callers that use named arguments. That is most likely for the two optional trailing parameters of the payment handler, which callers may pass as `@value17:` or `@value18:` to skip ahead. Callers that name `getPaymentID`, `amt2` or the tax summary's `dateValue`-style names also break. The compiler flags all of these, but every call site still needs a look and an update. The same kind of rename is happening in neighbouring helpers such as the rights interest insert, the purchase order detail line and the recent-codes list, so I keep the naming style consistent with them.

Inside the bodies, every use follows the new names. That includes the `?? ""` null guards on `details`, `analysis`, `advanceCode` and `payMethod`, the `discount == null` checks, and the ternary that zeroes `Journal_Num` when nothing is posted. None of this logic changes. I just have to make sure no stale identifier is left behind, especially in the call to `FillPaymentNominalHandlers` and in the `args.Concat` for the EC and TX tables.

Tests should pin down that the behaviour is identical. A payment with a non-zero discount and the charges set should still write `FX_PmtDisc`, `Pmt_Disc`, `Stock_Code`, `PayMethod` and `Journal_Num` from the same positions. The allocation path should still receive the allocation reference and forward flag. An accrual tax summary across a year boundary should still compute `from` and `to` from the matching period and offset. If such tests pass both before and after the rename, the rename is purely cosmetic, which is the intent.